The test NextStartLoadsTheLastProject simulates the next program start by building a second main window that nobody ever disposes, so it can outlive the test. It also only chooses "auto-load last project" after saving, relying on a Start click. It should set the option first and clean up the restarted window.

Right now the test switches to production mode, saves last.pep, and registers it in LastUsedProjects. Only then does it open settings, tick rbnAutoLoadLastProject, and press StartButton, presumably to leave settings mode again. After ExitProgram it creates a new MainForm inline. That form lives on the fixture's UI thread, but nothing owns or disposes it. The fixture disposes only the form passed to Application.Run, so the extra window probably stays alive past the test. The option order is also awkward: the last step before exit is a settings round trip, not the saved production state.

I'll choose the auto-load option first, while in settings mode, then ChangeMode to production, save and register the file. That drops the StartButton click. For the restart, I'll add a fixture method, StartAgain. It creates the MainForm on the UI thread and keeps it in a list that gets disposed right after Form.Dispose when the message loop ends. This is better than the test disposing it itself, because the test keeps using nextStart and then f afterwards. The assertions on the production mode and the "(last.pep)" title stay the same.